The warehouse start-check form is sending the wrong operation names to the service. Closing, reopening, and loading the warehouse grid do not reach the operations the service expects, so they fail. These three calls need to use the service's operation names. Otherwise users cannot close or reopen a warehouse's opening period or see the warehouse list.

This form builds each request with AccessDataSet().CreatInDataSet(name). The name picks the server operation, and a QueryCondition table carries the WareHouse value. Three names are in use today. The reopen handler passes "Kf_StartCheck_NoCheck", the close handler passes "Kf_StartCheck_Check", and the grid load passes "Kf_StartCheck_WareHouse". The service probably registers these operations as "Kf_StartCheck_StartNoCheck", "Kf_StartCheck_StartCheck" and "Kf_StartCheck_WareHouseQuery", so the current names resolve to nothing. The similar end-check form has the same problem with its warehouse query and needs "Kf_EndCheck_WareHouseQuery" instead of "Kf_EndCheck_WareHouse".

I will only change the three strings. The condition tables, the async call and the result handling stay as they are. I could add server-side aliases for the old names, but that keeps two names for each operation and hides the mismatch. The comments above the close and reopen calls quote the old names, so I should update them too. I also want to search the project for any other caller still using the old names. A service-level test should close and reopen one warehouse, check that its closed state flips each time, and confirm that the warehouse query returns rows for the current user.